Reusing one datalogger parser instance to parse a second file makes its signals pile up on top of the first file's signals. A file whose multiplier is above 65535 throws an unhandled overflow instead of simply failing to parse. Each parse should start clean, and an out-of-range multiplier should make the parse report failure.

At the start of a parse I reset config, samples and m_headerTable, but I never empty m_dlogDataHeaderTable.Signals. Whatever the previous call put into that list stays there, so a second parse on the same instance appends to it. My fix is to clear Signals in the same reset block where m_headerTable.Clear() already runs. I want all per-parse state reset in one place, not patched up later where the signals are consumed. I also need to update the comment there, which currently describes the appending behaviour as expected.

Later, config.Multiplier is set with Convert.ToUInt16 on the header's Multiplier. That call throws OverflowException for values above 65535, and it sits outside the try block, so the exception escapes to the caller. Other parse failures come back as a false return, so I check Multiplier against ushort.MaxValue first and return false when it is larger. I prefer that to wrapping the conversion in a catch. Exactly 65535 still converts. I should probably check whether Multiplier can be negative, because Convert would throw on that too.

Tests should cover two things: parsing two files in a row on one instance gives only the second file's signals, and a multiplier of 65536 returns false while 65535 still parses.